Two spots in the main MDI form's code are noisier than they need to be. The client-manager accessor stores a cast result in a local only to return it, and the toolbar click handler casts its event args to a base type just to read the tool key. Tidy both so they read plainly, with no change in behaviour.

When _clientManager is null, the accessor asks getMdiClient for a ClientManager, casts the result into a local called clientForm and returns that local on the next line. The local adds nothing, so I will return the cast result directly. The comment above it stays true: the form is opened but not stored, and only MainForm_Load assigns the field.

In ultraToolbarsManager1_ToolClick the key is read through an explicit cast of e to Infragistics.Win.UltraWinToolbars.ToolEventArgs. The parameter is already a ToolClickEventArgs, which probably derives from ToolEventArgs, so e.Tool.Key should resolve to the same member. I will confirm that it compiles and points to the same Tool property. The logic that follows, including the check that hides the SearchClient toolbar for any key other than "ToolBarSearch", stays as it is. Nothing else depends on these forms, so the useful check is that clicking the tools still gives the same keys and the client manager still opens.